In TillScreen, several names no longer say what they hold. PairedElsewhere returns a tuple whose first item is called MutexName, but it actually holds a folder. A comment has to admit the mismatch. CopiedEarlier labels copy names as "mutex". The update check binds the plain copy's credential id to a one-letter variable. Readers and callers are misled about what these values are. The names should match their contents so the code reads correctly, with no change in behaviour.

PairedElsewhere walks the copy names, starting with null for the copy without a screen name, and skips the current Name. It returns (folder, TitleOrPlain(name)) for the first copy whose pairing id matches crId. The tuple's first element is declared as MutexName, and a comment explains that it is really the folder. That comment is an apology for a wrong name, not documentation. The fix is to rename the element to Folder so the comment can simply say it is the folder. Callers that read the result by position or deconstruct it are unaffected. Any caller that reads `.MutexName` would no longer compile, so I need to search the project for that member access. I believe none exists, because this is the only file changing, but I still need to check.

CopiedEarlier collects (name, identity) pairs for the earlier copies, then passes the name to TitleOrPlain. Its list element is called Mutex and its loop variable mutex, though both hold a copy's screen name. I rename them to Name and name. The first foreach variable is also called name, but it is scoped to its own loop, so a second loop that declares name afterwards does not clash in C#.

In the update-applying check, the pattern `(var z, _, _)` binds the plain copy's paired id, which is then added to copies. I call it plainId so it reads in parallel with the role loop's id.

None of this changes behaviour. The existing tests for pairing detection, earlier-copy titles, and update eligibility should pass unchanged. The only extra check I need is that the project still builds.